The service layer still refers to enum members by their old names: EntityCode.PERSONS, SortingDirection.Ascending and Descending, and similar names in other UI services. The enums have been renamed to PascalCase, for example EntityCode.Persons and SortingDirection.Asc and Desc, so this code no longer builds against them. The persons UI service needs to use the new member names everywhere: listing config, editor config, the permissions tab, sorting, and the replacement of saved field names. The behaviour must stay exactly as it is, with the same entity, the same sort mapping and the same tab setup. Only the names change.

The persons UI service refers to EntityCode.PERSONS in five places. It uses it as the local entityCode in the listing and editor configs, and EntityCode.PERSONS.ToString() sets the EntityCode string on the "Project Permissions" tab. It also passes it to ReplaceFieldHelper.ReplaceInternalValueOfFieldName. The sorting helper maps the saved boolean flag to SortingDirection.Ascending when true and Descending when false. The sibling services use the new members (EntityCode.File, EntityCode.TestStep, AccessType.Read, SortingDirection.Asc/Desc). So the enum definitions have probably been renamed, and this file must follow or it will not compile.

The fix is a straight rename of each reference, EntityCode.PERSONS to Persons and Ascending/Descending to Asc/Desc. I am not adding aliases or obsolete shims to the enums. The other services are moving to the new names in the same sweep, and keeping duplicate members would only delay the cleanup. The true-to-ascending, false-to-descending mapping and the order of the saved entries stay untouched.

One edge case needs care. EntityCode.Persons.ToString() now produces "Persons" rather than "PERSONS", and that string goes out in the EditorConfigTab.EntityCode field. If the client or anything downstream compares that value case-sensitively, the rename changes behaviour. The same applies to any place where these enum names are serialized, including how SortingDirection values are written into the ListingConfigSorting sent to the client. I still need to look at how these values are serialized and consumed before assuming nothing changes on the wire. The rest of the project also has to be checked for leftover old names. A build will find those, but string comparisons against the old names will not be caught.

Tests should pin down two things. The sorting helper must still return ascending for a true preference and descending for a false one, with the saved order kept. The permissions tab must still carry the persons entity code in whatever form the client expects. A check that the project builds cleanly against the renamed enums covers the rest.